The debug level enum sits inside BRATEZAWorkspace, so callers have to write BRATEZAWorkspace.DebugLevel to pass a level to the workspace constructor. It should be a plain DebugLevel in the BRATEZA namespace, and every file that uses it should still build and log exactly as it does now.

The checkpoint constructor and the checkpoint destructor both log an entry line through workspace.DebugOut, passing (int)BRATEZAWorkspace.DebugLevel.Off as the threshold. DebugOut prints only when the workspace's debug level, cast to int, is greater than that threshold. The workspace now declares its field and constructor parameter with an unqualified DebugLevel, and the enum is to live at namespace level. The nested name these two calls use will therefore stop resolving, and the calls must say DebugLevel.Off.

I could write a literal 0 instead, as the job and options classes do. That probably matches Off's value, but it hides what the threshold means, so I keep the enum member and only drop the qualifier. Nothing else in the logic changes. The destructor still runs on the finalizer thread and only writes output.

Other files that name BRATEZAWorkspace.DebugLevel still need a search. A test should check two things: creating and finalizing a checkpoint prints the entry lines when the workspace level is above Off, and prints nothing at Off.